A web host profile whose user agent string contains %MAC% should still open its page on a device that has no wlan0 interface, and so no MAC address to substitute. Nothing checks this today, so a regression could leave such profiles unable to open without anyone noticing.

When a WEB profile opens, the user agent string has %MAC% replaced with the device's MAC address. I think that address comes from the wlan0 interface. On a device without that interface there is nothing to substitute. I still need to check how the lookup behaves in that case, because a null or an exception there would stop the page from loading. The behaviour I want to hold is that the profile opens anyway. The test does not require any particular replacement text for %MAC%, only that a missing MAC does not block the launch.

The test follows the pattern of the other tests in this class. I load the profiles from ProfilesDir, add a "Dock" profile with EmulationType "WEB" and UserAgentString "Dock %MAC%", and save the profiles. The launch script taps the profile in hostProfilesList, answers the dialog that appears, waits, and captures the screen. I then assert that the last screen reports "page: http://127.0.0.1:9/index.html". Probably nothing is listening on port 9, but the test only checks that the page was requested, not what it shows.